In the Character click handler that switches the active character, the local names are misleading. The newly selected character's data is called `author`, and the previously used character's data is called `usingLock`. Rename them so the switch reads clearly, without changing behaviour.

When the character button is clicked, the handler plays the click sound. It then fetches the clicked character's record from `GData.g_PlayerData.CharacterCol`, marks it as using and no longer new, and fetches `UsingCharacter`'s record to clear its using flag. It passes both records to `UpdateData`. The logic is fine, but `author` says nothing about "the one being selected," and `usingLock` suggests a lock rather than the currently used character's data.

I'll rename them to `selectedData` and `usingData`. That matches what each holds and pairs naturally in the `UpdateData` call. This is a pure rename: the same `GetData` calls, flag assignments and argument order stay, so no test beyond existing behaviour is needed. One edge case is unchanged and worth noting. If the clicked character is already the using one, both lookups probably return the same record, and `IsUsing` ends up false. That happens before and after the rename. The same naming cleanup is going into RankWnd, where single-letter names like `R` become `Request` and `Row`.